Five run-test classes each carry their own private copy of the same helper. It checks that a list of strings appears in a run's log in the given order and fails with the missing part and the full log. The classes are the start chain, room, battle, battle-event and activity tests, and the activity tests name their copy differently from the others. Keeping these copies in sync is a chore, and a fix to one will not reach the rest. The wanted outcome is one shared in-order log check that all these test classes use under one name, with the same failure behaviour as today.

Today every test class that reads a run log defines a static method that walks a list of parts. For each part it calls log.IndexOf with ordinal comparison, starting at the end of the previous match, and asserts that the index is non-negative. On failure the message includes the position it searched from, the missing part and the whole log. StartChainTests, RoomRunTests, BattleRunTests and BattleEventRunTests call this method AssertInOrder. The activities test class has an identical body under the name InOrder and spells out System.StringComparison.Ordinal where some of the others rely on a using System. The behaviour is the same in all five. Only the names and the location differ.

The duplication is the problem. Any change to the failure message or to the matching rule would have to be made five times. The odd name in the activity tests makes the suite harder to read for no reason. I want one definition that the five classes share.

I'll put it in a small static class, LogAssert, in the Tests.Start namespace. Tests.Start already serves as the common home for the run helpers, and most of these files already import it. Each test file then gets a using static for that class, so the calls stay bare AssertInOrder with no qualifier. I'm choosing this over a shared base class: these test classes sit in different xUnit collections and have nothing else in common, and inheritance would be a heavy way to share one function. A using static keeps the call sites unchanged in four files and brings the activity tests into line by renaming their InOrder calls to AssertInOrder. The class can stay internal (plain static class), because the tests all live in one assembly.

The body moves over unchanged. It keeps ordinal IndexOf, keeps advancing by i plus part.Length so that a repeated part must occur again later in the log, and keeps the same message text. That preservation matters. One activity assertion lists the same string twice on purpose, "call getActReward" followed by "ProcessNewData :1" twice, and it depends on the cursor moving past each match. A caller passing an array built at runtime, as the group loop in the activities test does with parts.ToArray(), still binds to the params overload. An empty parts array still passes trivially, as before.

Beyond the activity file, the other four test files each drop their private copy and gain the using static line. After that I need to check that nothing else in those classes declares its own member called AssertInOrder. A class member would take precedence over the imported static, and a stale copy would quietly stay in use. Some files import System only for StringComparison in the removed helper. Those imports may now be unused, but they do no harm, and other code in those files may still need them, so I'll leave them.

No new test is really required, because every existing test that calls the helper exercises it. The suite should pass as before, and each failure should still report the search position, the part it could not find and the log. If I wanted to pin anything down, it would be that a part repeated in the list must appear again after its first match, not be found at the same spot.